The framework has no trace category of its own, so code that traces without a category of its own has nothing shared to fall back on. Framework code and the business and system components should get one common default category, and every file that traces should still build cleanly.

This file imports Torderel.Framework.Diagnostics along with several Irw namespaces, including Torderel.Irw.Kernel. Once the framework gets a TraceCategories class in Diagnostics, an unqualified TraceCategories here may clash with a same-named type that probably comes from one of the other imported namespaces. That would be an ambiguity error, or it would quietly pick the wrong class. A file-level alias to Torderel.Framework.Diagnostics.TraceCategories settles it in one line. I prefer that to qualifying every use, which adds noise, and to renaming either type, which would reach into many callers. The same alias goes into the sibling Business, Workflow and AppFrame files.

While here, I drop the Torderel.Framework.MicroKernel import, which looks unused. I still need to check that nothing in this file resolves through it. A clean build is the main check. A small test should also confirm that the framework's default category equals its namespace, "Torderel.Framework.Diagnostics".